In the build routine, the result of `ComponentFile.ProcessUnit` sits in a one-letter variable `r`. That name hides what the value means and makes the cancellation and status logic that follows harder to read. The variable should say that it records whether processing succeeded, with build behaviour unchanged.

Right now the boolean that `ComponentFile.ProcessUnit` returns goes into `r`. It is used twice. First it is passed to `m_tool.ReportBuildDone` when no cancellation has been requested. Later, after the second `ThrowIfCancellationRequested`, it decides whether `BuildStatus` becomes `Ok` and the method returns true. A reader has to work out that `r` means "the unit processed successfully". That matters most here because the surrounding comments are careful about cancelled runs ending as Waiting rather than Ok or Error. I rename it to `succeeded`. That fits how it is used in the `if` and reads naturally as the argument to `ReportBuildDone`. This is only a rename, and I'm not restructuring the cancellation checks.

Both uses in this method need the new name. A leftover `r` would break the build, so the compiler catches any I miss. A similar cleanup of `zeroth` in `SelectFirstSearchResult` goes along with it. No new test is needed, since behaviour is identical. The existing tests for cancelled, successful and failed builds should still pass unchanged.